The project panel (ProjectPanelCanvas) in the MVCS UI stack still names the page, operating-mode, panel and dimension enums by their bare global names. Those global enums belong to the legacy Manager stack. They are not the ones the MVCS view and PublicAttribute work with, and the global panel enum has no storyboard panel at all. Switching between the 2D storyboard page and the 3D page, and loading a picture's saved dimension, need to use the MVCS stack's own enums. Without that, the panel won't build cleanly, and the values it sets and compares may not line up with the rest of the MVCS code.

Today Jump2DPage, both Return3DPage overloads, the save path that checks for the 2D page, and LoadScene3DData all use OperatingType, PageType, UIPanelType and Dimension without qualification. In this file those names resolve to the global enums, which serve Manager.GameManager and Manager.UIRootManager. The MVCS enums live in the EnumController namespace. The clearest sign of the mismatch is the panel list. Jump2DPage shows StoryboardPanel, but the global UIPanelType has only Toolbar through UserInfoPanel. The MVCS view's ShowUIPanel and HideUIPanel also probably take the EnumController variant. The assignments to PublicAttribute.mOperatingType, mPageType and mDimension have the same problem if those fields are typed on the EnumController side, which I still need to confirm.

I plan to fully qualify every reference as EnumController.X. I'm avoiding a `using EnumController;` directive because the global enums share the same names. As I understand C# lookup, a type declared in the global namespace is found before types brought in through a using directive, so the bare names would probably still bind to the legacy twins, with no error to flag it. An alias such as `using EnumType = EnumController;`, as some files already do, would work. But spelling out the namespace keeps each call site unambiguous, matches what ReadyPanel is getting, and makes it obvious at a glance which stack a value belongs to. The behaviour, the control flow and the Chinese comments stay as they are.

The cast in LoadScene3DData needs care. It turns the stored bean.dimension integer into an enum. Both Dimension enums number THREE = 1 and TWO = 2 explicitly, so switching the cast target to EnumController.Dimension keeps database values mapping to the same meaning. The comparisons also need checking. Return3DPage() compares mDimension with THREE, and the save path compares mPageType with TwoD. Both sides of each comparison must be the same enum type, or the code won't compile.

Beyond this file, ReadyPanel gets the same treatment, including BottomBar, which the global panel enum also lacks. Other MVCS panels and controllers that name these enums bare will need the same pass. The legacy Manager code should keep using the global twins, since files without any using directive depend on them.

A test should go from the project panel into the storyboard and check three things: the right panel hides, the storyboard panel shows, and the page type becomes TwoD with operating type UGUI. Returning to 3D should restore RightPanel and set ThreeD and Item. Loading a picture stored with dimension 1 and one stored with 2 should yield THREE and TWO. For THREE, the left panel should reappear on the parameterless return.